For sentences shorter than 27 characters, the reading highlight band misbehaves. There is no steady phase, and the tail phases start from counters that still hold the head's values, not from 0. The band's start should keep advancing through the sentence to its end, as it does for longer sentences.

In the Ctenar animation, a sentence's highlight band passes through a head, a steady phase and tail phases. The steady phase ends at delkaVety-17 so the 17-character lead stays inside the sentence. The tail phases assume their counters pom1, pom2 and pom3 start at 0, as in the steady phase. A sentence under 27 characters skips the steady phase and goes from the head straight into the tail. The counters then probably still hold whatever the head left in them, so the tail's band start is off. Rather than special-casing the tail, I will zero the three counters at the point where the head ends, when oznacPismeno = 9. That gives the tail the same starting state whichever way it is reached. I still need to check that zeroing there does not disturb longer sentences, whose steady phase should reset them anyway.

For the test, the existing ReadingTests case with Sleduj and Pas already samples band ranges. I will add a short sentence to it, "The dog waits at the door.", and wait for the band's start to pass half the sentence length. The test then asserts that the last sampled start exceeds veta.Length \ 2, which shows the band's start runs toward the end.